The helper named checkMissionComplete returns true while enemies are still in range, which is the opposite of what its name says. The call site needs a comment to explain the negation. The helper should be named for what it reports so the mission-complete condition reads correctly without explanation.

The helper runs Physics.OverlapSphere with a 4000 radius around the transform. It returns true while any collider tagged "Enemy" is found, and it also refreshes the "Destroyed:x/y" counter. Its name, checkMissionComplete, says the opposite. So the update loop has to write `!checkMissionComplete()` and add a comment saying the negation means no enemy is left. The fix is to rename the method checkEnemiesLeft. Now `!checkEnemiesLeft()` reads naturally and the comment can shrink to one line. I prefer the rename to inverting the return value, because inverting would change the semantics and the counter-refresh side effect would still be tied to the same call.

The body, the radius and the counter update stay as they are. Only the name and the call site change. I still need to check whether anything else calls checkMissionComplete, for example through SendMessage or Invoke by string, since the compiler wouldn't catch those. InstantiateLevels has the same problem with CheckPlayerLeft, which really means the player is in range. That one gets renamed to CheckPlayerInRange the same way. A test should confirm that MissionComplete is set only once no enemy is inside the sphere.